The IL2CPP interop wrappers for the MessagePack formatters, such as ForceInt32BlockArrayFormatter and its Int16, Int32 and nullable siblings, are full of casts that do nothing. Static field setters cast the pointer to IntPtr before casting it to void*. The argument-slot writes cast literal indices to nuint. In places a typed pointer that already converts to void* implicitly is cast to void* explicitly. These casts make already dense interop code harder to read and review. They should be dropped across the formatter wrappers so that the files read cleanly, with no change to what any wrapper does at runtime.

Right now the Instance setter in ForceInt32BlockArrayFormatter passes the field value to il2cpp_field_static_set_value through a double cast. It casts the result of Il2CppObjectBaseToPtr to global::System.IntPtr and then to void*. The function already returns an IntPtr, so the inner cast does nothing. In Serialize and Deserialize, the argument slots after the first are written at an offset built from (nuint)1u or (nuint)2u times (nuint)sizeof(IntPtr). Because the sizeof operand is already nuint, the unsigned literal is promoted to nuint anyway, so the explicit cast on the literal is noise. The sibling wrappers follow the same pattern. Some getters also pass (void*)(&intPtr), where &intPtr is already a pointer that converts to void* implicitly. The ForceInt32BlockFormatter unbox read casts il2cpp_object_unbox to IntPtr before casting it to int*.

Nothing is broken here. The point is to make this repeated boilerplate easier to scan. I am removing only the redundant casts and keeping the ones that matter. The (void*) on the IntPtr going into set_value stays, because IntPtr does not convert to void* implicitly. The (UIntPtr)((void*)ptr) base and the (int)(UIntPtr) stackalloc lengths also stay. They may be removable too, but each needs its own look, and for now I would rather leave the arithmetic shape alone than risk changing how an offset is computed. I am not introducing a helper for the slot writes either, because every method would change shape, not just lose a cast.

The main risk is a cast that only looks redundant. For the offsets I need 1u * (nuint)sizeof(IntPtr) to still be computed as nuint. Since uint converts implicitly to nuint, the product type and value are unchanged on both 32-bit and 64-bit. Slot 1 is still one pointer past ptr, and slot 2 is still two pointers past. Null handling stays the same: Il2CppObjectBaseToPtr still yields zero for null, so assigning null still clears the field. The NotNull variants still guard writer, reader and this. Nullable Serialize still unboxes value before storing it.

The same edit has to be applied everywhere this pattern occurs in the formatter wrappers, not just in this file. I should check the remaining generated-style files for the same casts so the result is consistent. Since behaviour must not change, a test should round-trip an int array and a short array through Serialize and Deserialize, along with a nullable int with and without a value. It should also check that setting Instance to null makes the getter return null, and that setting it back restores a working wrapper. The code must still compile, since a wrongly removed cast would surface there first.